In the printed transit chart, the "pozycje planet" list does not reliably start below the header. The chart wheel can leave the cursor higher up, so the list can land on the header's last line, the person's place, and overlap it. The solar-return printout is probably affected the same way. The list should always start clearly below the place line, and tests should catch it if it ever rises again.

Today osobaA prints up to three header lines. When the third one is empty, it moves the cursor back up with hlocate(wiersz - 2.5, 1). drukujPlanety then starts at whatever wiersz is current, and kolko may have moved that. So nothing keeps the positions list under the left column's header or house list. The fix belongs in the printing module. It should remember the row where the left column ends, both after osobaA and after drukujDomy. drukujPlanety should then start, when it is in column 1, at least one row below that point. It should also set its font size itself. Only clamping the list start this way avoids reordering the drawing calls.

In this test file I pin the behaviour down through the printer output, druk0.prn. I need a shared helper. It opens the file with FileShare.ReadWrite, because the printing side may still hold it open. It takes the last record that starts with a given prefix and reads its final comma field as the height. I take the last match so that the most recent drawing counts. The assertion requires the "pozycje~planet" record to sit more than 12 units past the "Warszawa" record. Larger values probably mean lower on the page. I make the helper Friend Shared so the solar-return test can run the same check against "domy~wg~Placidusa".